Two menu flows have no regression tests in the menu page test class, and both are easy to break without anyone noticing. The first: when the user picks one reward on the notifications page, the progress page opens and should claim only that reward, leaving any other unclaimed rewards in place. The second: on the Titans page, selecting the bundle shop tile and pressing Continue should open the bundle shop page. I want integration tests, run against the running game, that cover both flows end to end and return the game to the home page afterwards.

The menu page tests already follow a fixed pattern. A test signs in through SignedIn, drives the UI through game.Run and game.Get on the game thread, waits with game.WaitForPage or WaitUntil, and always calls SignOut in a finally block. Nothing checks how ProgressPage behaves when it opens with a preselected reward, and nothing checks that the Titans page grid routes Continue to the bundle shop. I want both flows covered in the same style so they sit alongside the existing cases.

For the reward test I build a server-side account and add two item rewards to its UnclaimedRewards, giving each a fresh id from ++account.LastOwnedId. The new account already carries its own level reward, so after I ask for user info through SendUserInfoQuery, the client should see exactly three unclaimed rewards. I wait for that count before going on. Then I do what the notifications page does on a pick: set SelectedRewardId on the menu's ProgressPage and open that page. The assertion is that the picked reward leaves the server's list and the other one stays. I also wait for IsWaitLockActive to clear, so the claim round trip has finished before I check and before cleanup begins. If the page claimed every reward, `other` would be gone and the test would fail, which is the regression I care about.

For the Titans test I go through the page's elements rather than hardcoding indexes. ForEachElement with the predicate-returns-continue style finds the GridCard. The bundle shop tile is the last tile, so it may sit on a later grid page, and I call SetGridPage(grid.PageCount) before searching. I assume that argument selects the last page, but the paging convention (0- or 1-based) still needs a check. Next I find the SettingTile whose SettingPageType is BundleShopPage, select it in the grid, and call Button3Clicked with the menu's third button-bar button, which stands in for Continue. The test passes once BundleShopPage becomes active.

Both tests leave the game on a page other than the home page. Each finally block therefore opens MainHomePage and waits for it before SignOut, which probably expects the home state. To reach GridCard I need a using for SoulcraftArena.UI.Cards. No production code changes for this.

Two edge cases matter. If the tile search finds nothing, tile holds the last element visited cast to SettingTile, either null or a tile for another page, so the test fails at SelectElement or at the wait for BundleShopPage. The reward count wait depends on the new account having exactly one level reward. If that assumption changes, the wait times out instead of passing by mistake.